The settings window has no working page for design standard settings. Selecting the design standard page currently gets no view model back, so nothing is bound to it. Users need to view and edit the design standard settings for the current project just like the other settings pages.

A switch on the view's type name builds each settings page's view model. It covers GroundwaterSettingsUC, GeometrySettingsUC, AdvancedSettingsUC and StageEditorControl, and falls through to default, which returns null. DesignStandardUC has no case, so it gets null and its page has nothing to bind to. The fix is one more case that returns a DesignStandardUCVM built from Settings.designStandardSettings, Settings.Units and _project.Title. Passing the settings object directly, not a copy, follows the groundwater and geometry cases, so edits land in the live settings. The project title is probably there for display or report headers.

I still need to check that the DesignStandardUCVM constructor takes arguments in that order. I also need to confirm Settings.designStandardSettings is never null when this runs, including for older saved projects. A test should confirm that asking for the DesignStandardUC name returns a non-null view model tied to the current settings.